Some local names and type names in the CPM code are misspelled or misleading. A report method holds project lists in `unit_progectList` and `unit_list`, and the request DTOs are spelled `Cmp…` where the module is Cpm. This makes the code harder to read and search. The names should match what they hold, with no change in behaviour.

In the statement report method of CpmReportAppService, the list from `_projectInfoRepository` is stored as `unit_progectList`, which is misspelled and suggests unit projects when it holds project infos. The list from `_unitProjectRepository` is stored as the vague `unit_list`. Both go straight into `GetProgressListByCpmComponentStateAsync`. I am renaming them `projects` and `unitProjects` to match what they hold, and leaving the call's argument order as it is. Elsewhere, `lookupItems` in CpmMaterialAppService becomes `materials`, and the `CmpOrder…` request DTOs become `CpmOrder…`.

The local renames cannot change behaviour. The DTO rename does reach the public surface, so I have to update every reference, including the OrderTests and PolicyTests call sites. Any client or UI code that uses the old DTO names probably needs a look too. The existing tests should pass with only the new names. I will add no new assertions, because nothing about the results changes.